The equality tests for window group commands only check switch-window commands where both boolean arguments differ at once. A comparison that ignores just one of the two flags could still pass. We want the tests to show that switch-window commands differing in only the first flag, or only the second, are not equal.

The inequality checks for WindowGroupCommand compare NewWgSwitchWindow(true, false) with NewWgSwitchWindow(false, true). Both flags differ in that pair, so an Equals that compared only the first flag, or only the second, would still report the two as unequal. The other constructors are covered more tightly: the add-window check changes only the handle, and the appearance checks change one value or use null. The switch case is the loose one.

I plan to add two assertions that each change a single flag, keeping (true, false) as the base. One compares it with (false, false), so only the first flag differs. The other compares it with (true, true), so only the second differs. Together they require Equals to look at both fields separately. I'll keep the existing mixed-flag assertion. No production code needs to change. If either new assertion fails, that points to a real gap in how equality is produced for this case.